The calculation-report code that writes the shear check lines (the "hw/b1=... [V]=... kN" output and the " [V]=... kN" line for KDZ > 0) wraps big2 in a (double) cast it doesn't need. Related report writers elsewhere have the same noise. I'd like these casts cleaned up so the formatting code is easier to read, with the report text staying exactly the same.

In the shear section, big2 is set from big * fcbh0, and fcbh0 is built from little1 times (double)b1 and other factors, so big2 is almost certainly a double already and the (double) before big2 / 1000.0 does nothing. Even if big2 were an integer, dividing by the literal 1000.0 would still produce a double, so the printed [V] value is the same either way. I drop the cast in all three places it appears: the write before fcbh0 is recomputed, the KDZ == 0 branch, and the KDZ > 0 branch. I keep the casts in (double)(IH - IHF) / (double)b1. Those look like integer operands, and without the casts the division would truncate and change the hw/b1 ratio.

The other report writers get the same treatment. Casts go where the value is already double (H0N, EI, ES, CMAX, CC, ES2), or where the (int) wraps an integer division that is already an int. I have not edited the temp9.tex output handling itself. A test should run a representative shear case with KDZ == 0 and another with KDZ > 0 and check that the text output is byte-for-byte identical to what it was before.